Deleting a character or other domain object from the table leaves it listed in the game, so the next save still holds it and it comes back when the game is loaded again. A deleted object should stay out of the saved game.

Today the delete handler in the start program only calls game.Context.RemoveDomainObject on the requested object. When an object is added, though, it goes both into the context and into the game through game.AddDomainObject. So after a delete the game still lists the object in DomainObjects, and a save writes it back out. The fix is for the handler to also call game.RemoveDomainObject. That mirrors the add path, so I'd rather do it here than try to make the context removal also reach into the game.

The existing storage test already saves, lists, finds and deletes a game with a character. I'll extend it and rename it to match. The extended test removes the character from both the context and the game, saves, then resets ContextBroker.Current with a new ContextBroker so the reload can't come from anything already in memory. It then asserts that Find on the gameRef returns empty DomainObjects. After that, the existing delete assertions still run.